In the participants section of the national multi-event view, the panel that collects the venue/public-info line, the category tabs, the team bar, the draw-mode row and the athlete table sits in a local variable named `reestrContent`. That is a transliterated Russian word, and it is inconsistent with the English naming used across the rest of the view. Readers have to guess what it means. Rename it to a clear English name that says it holds the participant registry content. Nothing on screen and no behaviour should change.

The method builds a StackPanel called `reestrContent`. If the tournament settings have a non-blank Venue or PublicInfo, it first adds a wrapped info line. It then adds `categoryTabs`, the team bar with the draw and clear-draw actions, the draw-mode row with `perEventBox`, and the table from `AthleteTable`. Finally it wraps the panel in `Card("Участники", ...)` and adds that card to `Body`. The name is the only issue. "reestr" is a romanized Russian word in otherwise English code, and it hides that the panel is the participant registry.

I'll rename it to `registryContent`. That keeps the meaning of the old name and reads naturally next to `teamBar`, `drawRow` and `infoLine`. A broader name like `participantsPanel` would also work, but "registry" matches what the card shows, so I'll use it. The variable is local to this method, so the rename is contained here. Every place it is used must change in the same edit: the declaration, the conditional info-line add, the category tabs, the team bar, the draw row, the athlete table, and the `Card` call. If one reference is missed, the build fails rather than behaving differently, so the compiler will catch any slip.

Nearby cleanup probably belongs in the same pass. The place-mode local in the discipline section, currently `placeUi`, reads better as `placeMode` to match `NmPlaceMode`. That is a separate rename. No runtime behaviour changes, so no new test is needed. A check should confirm that the participants card still renders its children in the same order, and that the info line still appears only when Venue or PublicInfo is non-blank.